The main processor has its own private helpers for finding the AM335x USB network adapter and the RAM-downloader serial port. The shared PortUtility class has near-copies of both, and they have drifted apart. PortUtility.FindDeviceIPAddresses gathers IPv4 addresses from every matching adapter, while the processor uses only the first one. The shared serial-port lookup accepts a single PID, while the processor checks a list. Callers should agree on which adapter and which port they mean. The processor should use the shared lookups, with one consistent rule: the first match wins.

Right now the main processor owns two private helpers. FindNetworkAdapter walks NetworkInterface.GetAllNetworkInterfaces() and returns the first adapter whose Description contains "AM335x USB", or null. GetPortNumOfUSBModem(string vid_in, string[] pid_in) queries Win32_SerialPort through WMI. It returns the DeviceID of the first port whose PNPDeviceID contains both "VID_" + vid and "PID_" + one of the given PIDs, or "" if none matches. The adapter helper is used in the wait loop (up to 6 * 4 tries with a 500 ms sleep) and again after the 4000 ms sleep that follows configuration. The port helper is used in the RAM Downloader search loop with vendor "0CAD" and m_pid.

PortUtility in the common library does the same jobs, but not in the same way. FindDeviceIPAddresses loops over every adapter whose description matches and adds the IPv4 addresses of all of them. Its GetPortNumOfUSBModem takes a single PID. So if two adapters match, the IP list can include addresses from an adapter that the processor would never pick. The two port lookups also cannot be swapped for each other. The cause is plain duplication, and the fix is to keep one copy.

I'm making the shared library the owner. PortUtility gets a public static FindNetworkAdapter(string description) that keeps the processor's first-match rule but takes the description as a parameter. The processor passes "AM335x USB" at each call site. GetPortNumOfUSBModem moves into PortUtility in its array form, because the processor needs several PIDs and the single-PID case is just a one-element array. I then rewrite FindDeviceIPAddresses on top of FindNetworkAdapter, so it reports only the first matching adapter's IPv4 addresses, and I update its summary from "every" to "first". I considered the other direction, where the processor calls a collect-everything helper. I rejected it because the processor configures one specific adapter, and first-match is the rule that already drives its behaviour. The retry counts, sleeps, log messages and the FZapExceptionClass thrown when no adapter appears all stay as they are. Only the lookup target changes.

Other things have to change with this. The shared file may need `using System;` for String now that the moved method uses it. Any existing callers of the single-PID PortUtility.GetPortNumOfUSBModem probably need to pass an array instead, so every call site of it needs a look. After the move, the processor's using System.Management may have no remaining users; I'll check that before removing it.

Behaviour at the edges should carry over unchanged. GetAllNetworkInterfaces returning null still yields a null adapter, and IsAdapterConfigured already treats a null adapter as not configured. An empty PID array yields "". When several adapters or ports match, the first one enumerated wins, as before. PNPDeviceID is still cast and then searched with Contains, so a port with no PNPDeviceID behaves exactly as it does today. I am keeping the code as it is rather than reshaping it during the move. The one intended change in behaviour is that FindDeviceIPAddresses no longer merges addresses from several matching adapters.

Tests should pin down the following. FindNetworkAdapter returns null when nothing matches and returns the first match when several do. GetPortNumOfUSBModem needs both the VID and the PID substrings, accepts any PID in the array, and returns "" otherwise. FindDeviceIPAddresses returns only IPv4 addresses, only from the first matching adapter, and an empty list when there is none. Since the inputs are WMI and system adapters, these are probably best run against real hardware or behind a thin seam.